The upload log is always sent to a hard-coded "/web/content/ZALNEVEXUploadInfo/" path on the server. It ignores the log folder configured for the destination, so on hosts with a different layout the log ends up in the wrong place or fails to upload. The log should go to the configured log folder on the connected host.

Today the method copies m_destInfo into destInfo and points its FTPSite at m_uploadLogFolder. It also builds an FTPUploader from that copy. The uploader is then unused, because the actual upload goes through request.UploadFile with a literal "/web/content/ZALNEVEXUploadInfo/" directory. The configured log folder only affects the site on the copy and never the remote path the file lands in. I want to route the upload through the uploader built from destInfo, calling its UploadFile with the log file's directory, file name and the request. That way the destination comes from the destination info rather than a string baked into this method.

For the uploader to put the file in the right folder, destInfo.LinkFolder must hold the folder part of the log site. I take it the same way the form splits the site for published files. I strip "ftp://" and keep everything from the first '/', so "srv/ZALNEVEXUploadInfo" gives "/ZALNEVEXUploadInfo". One edge case: if m_uploadLogFolder has no '/' after the scheme, IndexOf returns -1 and Substring throws. I should check whether the configuration always includes a folder.

I also store the uploader in m_ftpUploader, probably so the rest of the class, such as progress or cancel handling, refers to the active transfer. I should confirm that overwriting it here does not disturb the main transfer. Working on the copy keeps m_destInfo's site and folder intact for the main transfer.

A test should pin down that a log folder like "ftp://srv/ZALNEVEXUploadInfo" yields LinkFolder "/ZALNEVEXUploadInfo". It should also check that the main destination info stays unchanged.